The settings menu reads and writes every saved preference through bare string keys such as "4", "13" or "14", and the settings loader elsewhere repeats the same literals. Nothing says which number is which, so pairing a volume key with its mute key, or the menu with the loader, depends on memory. A typo would quietly save to the wrong slot. I want each preference key to have one readable, shared name that both places use. The stored key values must not change, so players keep their existing language, volume, animation and other settings after updating.

Right now the options menu code calls SaveManager.HasKey, GetInt, GetFloat, SetInt and SetFloat with numeric strings. Mute flags for master, music, ambience and SFX live under "0" to "3". The matching slider levels live under "4" to "7". Frame rate is "8", character and building animation are "11" and "12", tutorial is "13", language is "14", large cursor is "15", online emojis is "16", and click-outside-to-close is "17". The skin uses a literal "GameSkinKey". PreSetupVolume takes a slider key and a toggle key as a pair, and the unmute handlers re-read the slider value under the matching key. Getting any pair crossed would be easy and hard to spot.

The settings loader in the Settings namespace repeats the same literals in LoadAudioSettings, in its own PreSetupVolume, and in the animation, tutorial and emoji reads. It even compares sliderKey against "4" to choose a default of 1f instead of 0.8f. So the real need is one source of truth that both sides share, not just nicer names in one file.

I'll add a SettingsConstants class with one named constant per key, such as MasterVolumeKey, MasterVolumeMutedKey, LanguageKey, FpsValueKey, CharacterAnimationKey and GameSkinKey. Each constant keeps the exact string it replaces. I'll put it in the Menus namespace, so the loader file needs a using Menus. Using const strings rather than an enum means the SaveManager signatures stay as they are and no conversion is needed at each call. The loader's check for the master slider then becomes a comparison against MasterVolumeKey, which reads as what it means. I'm not renumbering or migrating keys. That would break existing saves for no gain.

The key values have to stay identical, because they already sit in players' saved data. Reassigning any of them would silently reset a preference. The mute and level pairs have to be matched with care at every site: the PreSetupVolume calls, the four mute handlers that restore a slider value on unmute, and the master slider handler that reads the other three levels with a 0.8f fallback. The defaults themselves (0.8f, 1f, 60 fps, language 100, and the true and false defaults for the toggles) don't change. There's an existing comment that describes language as stored under key "14". It stays accurate because the value is unchanged, but it now points at a raw number while the code uses a name.

Beyond this menu and the loader's audio and toggle reads, the loader's remaining reads (online emojis, probably the large cursor and click-outside flags) need the same treatment. Any other file that touches these keys, such as the cursor or skin code, still needs a look so no stray literal is left that could drift from the constants later.

A test should pin each constant to its current string value: "0" to "8", "11" to "17", and "GameSkinKey". That way an accidental edit fails loudly instead of orphaning saved data. A round-trip test is also worth having. It would set a value through the menu handler for each setting, then have the loader read it back, and check that the two agree. It would also check that the master volume default still comes out at 1f while the other channels default to 0.8f when no key is saved.